The form driver used by the UI tests can tick boxes, type text and click buttons, but it has no way to pick an entry in a drop-down. It also gives no simple way to check that a job refuses bad input without touching level.dat. Tests for basic edits, enchanting and form guards need all of this. They must set combo boxes such as dimension, walk speed and quality, and they must find the single backup a job made. They also need refusal checks to stay short and readable. Writing each setting as one chained line would help too.

Today FormDriver has Tick and Type as plain Subs. Each call is its own statement and nothing sets a ComboBox. Click clears Boxes, starts Closer and calls PerformClick. It does nothing to the backup folder, so backups from earlier clicks or tests stay in TestSave.Backups. That matters because backups are named to the second. A test that wants "the backup this job made" can't just take the single file in the folder.

I plan to turn Tick and Type into Functions that return Me, and to add Choose, which sets SelectedIndex on a named ComboBox and also returns Me. Then a test can chain Type, Choose, Tick and Run on one line. That works without changing Run, since Run comes last in each chain. The new tests call .Run(1) at the end of a chain, which is allowed for a Sub, so nothing there needs to return. The other option was a builder or a dictionary of settings. That would add a second style next to the existing methods for no real gain.

Click will delete TestSave.Backups recursively, when the folder exists, before each click. Then Directory.GetFiles(TestSave.Backups).Single() finds exactly the backup the job took. The catch is that any click now wipes backups. A test that clicks twice and wants both backups will lose the first, and that is the trade-off I accept.

For the refusal path I'll add a shared Refuses. It writes the given save, or a new TestSave when none is given, as level.dat, and records its bytes. It runs the press action on a fresh FormDriver and asserts that the last box ends with the expected text. After disposing the form, it checks that level.dat is byte-for-byte unchanged. The byte check is what pins down "stops before anything is written". The EndsWith lets callers pass "|text" when the title doesn't matter, or "title|text" when it does. Tests should cover bad day counts, bad coordinates, the experience range, enchant guards and the too-fast double click.